Keyword reports, batch CSV import/export and upload error lists still read a keyword's text from a Name column. The keyword's text is now held in Word, so these show blanks or fail. Keyword text should appear correctly everywhere it is reported or matched.

The top-keyword report query in this class selects K.Name AS Word from Account.JW_Keyword. The keyword column is now Word, so the query should select K.Word. Keeping the output alias Word means whatever reads the result set is unaffected. The aggregation, the joins and the ORDER BY built from the matched Click, Impression or Cost group all stay the same. I only change which column feeds the alias.

Other code depends on the same column. The batch keyword CSV header changes from Name to Word, and the keyword repeat check now compares on Word. Upload-check and upload-work error names also need to find a keyword's text. So I fold their lookups into one CsvRows.Name helper that tries Word, then Name, then Title. The separate Title fallback in the batch code can then go.

Tests should compare keywords by k.Word. The report should return the keyword's text, not null. I still need to check the remaining SQL for other K.Name references.